Raster unique-value symbology has three problems. Dragging classes onto a row in a different group does not put them there; they only land correctly when they already belong to the target group. If opening the symbol picker throws, drag-and-drop stays off for the rest of the session and the error is silently swallowed. Toggling class visibility while a default color is in use turns the default color off instead of just hiding or showing it.

In the reorder routine I loop over groups and collect, per group, the dragged classes whose group index matches. If a group contributes none, I `continue`. That skips the target group whenever every dragged class came from elsewhere. Even when the target group is processed, only its own dragged items are inserted after `itemToDropAfterTuple`. Classes from other groups get removed from their groups but are never reinserted anywhere. The fix is to stop skipping a group whose list is empty. When the group is the drop target, I insert every dragged class from `groupIndexAndClasses` after the drop row. Each source group still removes its own items in its own iteration. `FindAll` returns an empty list rather than null, so the remaining null guard is harmless. Tests should cover dragging across groups, dragging within one group, and dragging from several groups at once, checking the final order and that no class is lost or duplicated.

For the symbol picker, I set `_enableDragdrop` to false before awaiting `ShowSymbolPicker`, and the empty catch never restores it. I'll log the message via `Trace` and set the flag back to true, so a failure leaves the dock pane usable. For visibility, the branch under `UseDefaultColor` currently negates `UseDefaultColor`, which turns the feature off. It should instead set `IsDefaultColorVisible` to `newVisibilityValue`, leaving `UseDefaultColor` alone. A test should check that both properties hold the expected values after toggling visibility on and off.